In the production environment, the contents, Torritia and resource download endpoints are built with plain http URLs. Production traffic to these services should use https so that clients talk to them over encrypted connections, matching what the production servers expect.

BuildForProduction sets AppId and then builds three Uri values: ContentsUrl and ResourceDownloadUrl from ContentsKey, and TorritiaUrl from PfKey. All three use the http scheme. The fix is to switch each format string's scheme to https and leave the host templates and trailing slashes alone, so any relative paths combined with these bases still resolve the same way. I am only touching the production builder here. BuildForTest and any other environment builders probably have their own schemes, and whether they should move too needs a separate check against those servers.

I also need to check whether anything else assumes http. That could be code comparing Uri.Scheme, port handling, or the per-platform network security settings that whitelist cleartext hosts. A test should build the production config and assert that all three URIs have scheme https and keep the expected hosts for given ContentsKey and PfKey values.